The tool compensation cancel function leaves the channel's compensation-active flag set when it runs outside workpiece mode or with no plane, so compensation still looks active after the cancel. After a cancel, the channel should always report compensation off.

At the start, the function sets `_dataChannel.IsToolComensationActivated` to true for every channel except `Axes2Channel0`. According to the comment, only the rapid move further down clears that flag. When interpretation is not in workpiece mode, or no plane is defined, that move is never reached. The flag then keeps its early value, and for most channels that means "active". The function still sets `InterpretationDataDefaults.EnumToolCompensation` to OFF in every mode, so the per-channel flag and the default end up disagreeing.

I will clear the flag at the same place the default is set to OFF, right before the result is added and returned. That way every path ends with compensation off. I prefer this to adding a reset inside each early branch because there is one exit point and the default is already reset there. The flag staying true during the move generation is probably intended, so I leave the early assignment alone and only update its comment.

A test should run the function outside workpiece mode and with a null plane on a channel other than `Axes2Channel0`. It should assert that the flag is false afterwards, and that the workpiece-mode path still ends with the flag false.